Two schedule-list problems need fixing. On Mono, double-clicking a row opens the input screen, but the grid cell's old value can then overwrite what was entered. Deleting an entry while a search view is showing must remove only that entry. Every other saved schedule must stay.

In the handler that runs the format check, the code goes straight to prc_フォーマットチェック without finishing any edit in dgv_Schedule. On Mono, double-clicking a cell also puts that cell into edit mode. When that edit is committed later, its stale value lands on top of what the input screen wrote. Calling dgv_Schedule.EndEdit() in the handler, right before the check, commits or closes the edit first. I prefer this to reworking the double-click handling, because it leaves Windows behaviour as it is.

In the delete branch, after prc_ＤＢ_レコード削除 the code rebinds DataSource to tbl_Schedule first and only then calls prc_tbl_Schedule_データ取得. Reloading the table while the grid is already bound to it probably lets the grid or a later save act on a half-refreshed table. That is most likely when a search view is active. I will reload first and bind afterwards. A test should delete one row, then switch to the date-only search and delete there. It should assert that the untouched entry and the renamed entry remain in TC_Schedule.